Comparing two instances of this type throws when a slot in Values is null, and GetHashCode falls back to reference identity. As a result, instances that compare equal get different hash codes, and dictionaries and hash sets treat them as distinct. Equality and hashing should agree, and nulls should be handled.

Right now the equality check walks the slots and calls Values[i].Equals(other.Values[i]), stopping at the first mismatch. If a slot on the left side is null, that call throws a NullReferenceException instead of comparing. I'll switch to the static object.Equals. It treats two nulls as equal and null-versus-value as unequal, and otherwise defers to each slot's own Equals, so the existing per-slot semantics stay intact.

GetHashCode just returns base.GetHashCode(), which breaks the contract once Equals is overridden. Equal instances almost certainly hash differently. I'll seed the hash from Category's hash combined with Values.Length, then fold in each slot's hash with a multiply-by-31 mix, using 0 for null and wrapping in unchecked so overflow can't throw. Category is probably part of equality above, but I still need to confirm that. If it can be null, the seed needs the same guard. Tests should check that two instances with identical Category and element-wise equal Values, including null slots, are Equal and hash the same. They should also check that comparing with a null slot no longer throws.